Assigning a propeller to a shaft moves it to that shaft's aft end. The solver applies the propeller mass at the shaft's forward end, so the drawn and saved position disagrees with what is calculated. After reopening a model, the propeller is matched to a shaft by its aft position, so it can end up on the wrong shaft or on none. Separately, a calculation given no id writes its results into the shared batch folder root and clears that folder first. Each calculation needs its own distinct folder.

Right now AssignPropeller clears the propeller from every element, sets its DataModel, and then overwrites Propeller.Position with shaft.Position, which is the shaft's aft end. The reconnect path runs when no shaft already carries the propeller. It looks for the element whose Position equals Propeller.Position within 1e-6. Those two places agree with each other, but both use the aft end, and the solver uses the forward end. I could move the propeller to PositionFwd inside AssignPropeller. I prefer to drop the reposition entirely: the propeller keeps the position it already has, and the caller that places it decides where it goes. The doc comment will say so. The reconnect then has to match on PositionFwd, otherwise saved models stop finding their shaft. Older files that stored an aft-end position probably won't reconnect under the new rule, so I need to check how they load.

Calculate takes calculationId as a string and builds the folder from calculationId ?? string.Empty. When the id is null or empty, Path.Combine gives the ShaftAlignmentSolverBatch root itself. The Directory.Delete that follows then wipes every other calculation's results. Changing the parameter to Guid removes the null case, and ToString("N") gives a plain 32-character folder name. Guid.Empty still maps to a fixed folder, so callers should pass a fresh Guid each time. Every caller of Calculate has to be updated to the new signature.

Tests should check three things. Assigning a propeller leaves its Position unchanged. A model with the propeller at a shaft's forward end, and not attached to any shaft, reattaches to that shaft. The result folder is a subfolder named by the Guid, not the batch root.